Several UI tests each build their own throwaway PNG in the temp folder with the same few lines of bitmap-saving code. That copy-paste hides what each test needs, an image of a given name and size. We want one shared way to get such an image, so tests stay short and consistent.

Right now the image and groupbox tests each combine Path.GetTempPath() with "renvorio.png", create a Bitmap of the size they need (30 by 20, then 8 by 8), and save it as PNG. BarTests keeps its own private static Strip() that does the same thing for "renvorio_strip.png" at 48 by 16. The logic is identical in each place, and only the file name and the dimensions change. I'll put a static helper on App, the shared fixture every test class already takes, because that is where the other cross-test helpers such as Raise live. It takes the name, width and height and returns the path.

Strip() then goes away, and its two call sites call the helper directly. The two inline blocks in the image tests shrink to one line each. The bitmap is still disposed right after the save, so the file is not left locked when the control loads it. Two tests still reuse "renvorio.png" at different sizes. Each one rewrites the file before using it, which is probably fine as long as those tests don't run in parallel against the same file. Test behaviour should stay the same: the toolbar test still expects three images out of the 48-by-16 strip.